The OCR text-layer code no longer builds against the current extractor core. The types it uses for text state, graphic state and layout items now have different member names, so the code that creates invisible OCR words, sets their font size, fill and stroke colours, render kind and dominant colour has to be updated. Orientation correction for left, right and upside-down pages should also rotate the page bitmap through the project's shared image helper, not the bitmap's own in-place call. Word positions, confidence, colours and invisibility must come out exactly as before.

Today, when a page's detected orientation is left, right or upside down, the code sets request.Rotation to 90, 270 or 180 and rotates the bitmap in place with bitmap.RotateFlip, recording rotationAngle for colour sampling later. For each recognised word it builds a TextLayout with FontSize equal to the word height, a ColorPair with black Fill and Stroke, and a LayoutItem whose RenderKind is FieldKind.Invisible. When CollectColors is set, it overwrites layoutItem.Colors.Fill with the word's dominant colour. Those names no longer match the core types. Text state is now TextState with the size in qdl, graphic state is GraphicState with fill in prd and stroke in pre, and the item exposes pyc and brdz. The names are unclear, but they are what the API offers, and the companion preprocessing code moves to the same surface (nvz, brih and so on) with a new Bytescout.PDFExtractor import.

For rotation I'll call ImageUtils.RotateFlip(ref bitmap, ...), which probably already exists since the filters use the same ref-bitmap style. Passing by ref means the helper may hand back a different Bitmap instance, for example when the source pixel format can't be rotated in place. That is the main edge case. Everything after the switch uses the bitmap variable, including HorizontalResolution and VerticalResolution in the coordinate maths, so the helper has to keep the DPI. I still need to check that it does, and that it disposes the old bitmap rather than leaking it. The rotationAngle values stay as they are.

The per-word logic stays the same: the even width split, AdjustHeight(height), and confidence copied from the item. A test should OCR a sideways page and an upside-down page and check that word rectangles land where they did before. It should also check that the generated items are invisible with black fill and stroke, and that with CollectColors on, the fill holds the sampled dominant colour.